Each time the sign-in flow is started, another handler is subscribed to the static SignedIn event and none is ever removed. Later sign-ins then reset the gamer and run old callbacks again. After a sign-in, only the most recent request's callback should run, and only once.

Right now, when no gamer is signed in, the code attaches an anonymous lambda to SignedInGamer.SignedIn. The lambda calls SetGamer(e.Gamer) and then action(). Since it is anonymous, nothing can detach it. It stays subscribed to a static event for as long as the process runs, and this object stays reachable through it. If sign-in is requested twice, or the player signs out and back in, every lambda collected so far fires. SetGamer then runs more than once and stale actions run again.

I'll store the handler in a field, signInHandler. Before creating a new one, I detach any pending handler, so a newer request replaces an older one that never completed. Inside the handler, I unsubscribe it and clear the field before calling SetGamer and action, so it fires at most once. A simpler fix would be to unsubscribe only inside the lambda, but that still lets an earlier pending request pile up when a second one comes in. Tests should check two things: two requests before one SignedIn event run only the second action, and a second SignedIn event does not run it again.